The widget that lays out a title box and rows of name/value boxes sizes each box with arithmetic that is hard to read. "Add half the width" is written as subtracting a negative half, and "double the height" is written as a bit shift. One comment has to spell out the double negative just so readers can follow it. I want every sizing expression in this widget to say plainly what it means, with the comments to match. Every box and the panel itself must keep exactly the same pixel sizes as today, because any layout shift would be a visible regression.

Today every box width in this widget is written as the truncated measured width minus the truncated product of that width and -0.5. That happens for the name labels in m_dataLabels, for the value labels, for widening the name label at index when the value text is wider, and for m_titleLabel in both branches of the title setup. Heights for the title label and the panel are written as the truncated text height shifted left by one. The comment above the name-label sizing has to explain that subtracting w * -0.5 adds w/2, which shows how indirect the expression is.

There is no behavioural bug here, only noise. The fix is to state the intent directly: the truncated width plus the truncated half-width, and the truncated height times two. I need to confirm the results are identical. The widths come from SizeF, so they are floats. Casting w * -0.5 to int truncates toward zero, which gives the negative of the truncated w * 0.5 for the non-negative widths that measurement produces. Subtracting that is the same as adding the truncated w / 2, where the division is a float division. For the heights, shifting an int left by one and multiplying it by two give the same value, including under unchecked overflow, which is not a realistic case for text heights anyway.

The obvious tempting simplification is a single cast of w * 1.5. I'm deliberately not doing that. The current code truncates the whole width and the half-width separately, and a single truncation of the product can land a pixel higher. For example, a measured width of 3.6 gives 3 + 1 = 4 today but 5 with one cast. Keeping two separate casts preserves the exact pixel results. I'll also keep the conditions around the value-label widening untouched: SizeData.Width is compared against both StringSize.Width and the current width of m_dataLabels[index]. Only the assignment inside that branch changes form.

All the affected sites have to move together so the widget stays internally consistent. That covers the name-label size, the index widening, the value-label size, and the title label size and panel size in both the disposing and non-disposing branches. The comment on the name label drops the double-negative explanation and keeps the 100 px → 150 px example and the half-title-height note. The comments about the title box being twice the text height and the panel shrinking back to the title already read correctly against the new expressions.

A test should pin exact pixel outputs for fractional measurements, not just round numbers. For widths: 100 should give 150, and values like 3.6 or 101.7 should give the same result the old expression gives. For heights, the title label and panel heights should equal twice the truncated text height. Ideally the test compares the old and new formulas over a range of float inputs, so any truncation difference shows up immediately.